The verdict list in `LineTextBody` is joined through an explicit cast to a sequence type. Its doc comment also spends words explaining that cast. This is noise that makes the method harder to read. The aim is a plainer join and a shorter comment, with the rendered text for every line exactly as it is now.

`LineTextBody` builds three lines: `原文「…」`, then `書き下し：` with the yomikudashi, then the commentary, or the gist when the commentary is blank. When `line.Verdicts.Count > 0` it appends `（伝統的評語：…）`, with the verdicts joined by `・`. The join casts `line.Verdicts` to `IEnumerable<string>`, and the summary comment explains that the cast picks that `Join` overload. `Verdicts` exposes `Count`, so it is probably a list or an array of strings. Either way, passing it straight to `string.Join` should resolve to a string-typed overload (the `IEnumerable<string>` one for a list, `params string[]` for an array). That gives the same output, so the cast and the comment sentence about it can both go.

I keep the `Count > 0` guard, so an empty list still adds no parentheses. I also keep the commentary/gist fallback unchanged. Before dropping the cast, I still need to confirm the declared type of `Verdicts`. If it were something odd, such as a list of objects, a different overload could quietly call `ToString` on each element. A test should pin the exact output for three cases: no verdicts, one verdict, and several verdicts, which are joined by `・`.